After the BeaverDll update, this edit command's edge-selection step still refers to pick and box types under their old names. It should pick lines in step 2 and draw the 70001-filtered boxes as edges, exactly as before.

The step that prepares edge selection clears mPickFilter and mUnPickFilter, then sets mPickTyp to ePickTypes.lines. Later, every object in tmpso.objCollection with filterNumber 70001 is tagged eBoxTypes.box_running_line, gets mMaterialItem 0, and is added to boxCollection. The enums now use different member names. Sibling commands move to the new names too: solid becomes ePWall, box becomes WALL, all becomes Point or ePICK_CROSSHAIR. So these references probably no longer match what the library provides.

The mapping is not one-to-one by name. Elsewhere, lines becomes POINT and box_running_line becomes EDGE or POLYLINE depending on context. I choose by intent rather than by spelling. Step 2 picks edges, so line picking fits, which gives ptLine. The preview is an edge, so btEdge. The filter value, the null filters and the material item stay the same. A test should confirm that step 2 picks line edges and that the preview still renders as an edge.